Several test classes each carry their own copy of the same helpers: a button-tap routine, the level 1 "all smashable" spin time constant, and a routine that plays level 1 to completion in one hold. The copies have already drifted. One skips the frame step after tapping, and their names and comments differ. These should live in one shared place so every gameplay test drives the game the same way.

Right now GameplayTests, ShopTests and XPTests each define a private static Tap that invokes a button's onClick by GameObject name and then advances one EngineHost frame. XPTests, MissionTests and GameplayTests each keep their own ALL_SMASHABLE_TIME of 1.85f. XPTests has CompleteLevelOne and MissionTests has FinishLevelOne, which do the same job, except that FinishLevelOne invokes PlayButton directly with no frame after it. I'm moving Tap, the constant and CompleteLevelOne into the GameTest base class as protected members. I'm keeping the fuller comment about the 1.75 to 1.97 second window and the 0.3 second solid period, because it explains why 1.85 was picked. GameTest needs to import UnityEngine.UI for Button. It also needs to write UnityEngine.Object explicitly, since System is imported and a bare Object would be ambiguous.

Next come the callers. MissionTests switches to CompleteLevelOne and Tap. Its level-one finish now gets the extra frame after the tap, and I think that is harmless because RunUntil waits on the timer anyway. MenuTests has its own Tap(string path) that resolves a name through the micro menu widget, which differs from the shared one. That method has to be marked new so it hides the base version on purpose rather than with a warning. The existing mission and XP tests should still pass unchanged, and that is enough to show the shared helpers behave like the old copies.